The method that reloads the cached Dravario users keeps the table's last-modification time in a local variable called `tmp`. The surrounding comments talk about "the table's last modification time", but the name says nothing about that, so readers have to work out its role. Please rename it to something descriptive. Cache behaviour must stay exactly the same.

The method asks SqlManager.CheckTableLastModificationTime for the time "dhla_DravarioUser" was last modified and stores the result, a nullable DateTime, in `tmp`. It returns early only when that value and _LastDbModificationTime are both non-null and the stored time is greater than or equal to it. Otherwise it clears the cache and refills DravarioUsers from the database. After a full read it stores the time, but only if the time is non-null. The value is used in four places, and the name `tmp` hides that it is the current modification time being compared against the last loaded one.

I'm renaming it to CurrentModificationTime, which pairs clearly with _LastDbModificationTime. The null checks, the >= comparison and the cast on assignment all stay as they are, so this is purely a rename. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing tests of the reload-skip logic, such as an unknown time forcing a reload, should still pass unchanged.